The data-layer tests contain a hand-copied version of the splash screen's offline registration step, SQL strings and all. They check that copy, not the form, so they stay green even if the splash screen changes and its own behaviour drifts. Meanwhile the licence test seeds the registration table before running the splash screen, so the form's own first-run path is never exercised. The wanted outcome is that the offline step is covered once, through the real frm_Splash, first run and later runs alike.

Right now DataLayerTests has a private OfflineCheck helper that rebuilds the splash form's offline logic inline. It reads the row from GetRegistrationInformation and picks between an INSERT and an UPDATE string. Then it passes that string to InsertRegistrationInfo. OfflineRegistrationCountInsertsThenUpdatesOneRow calls the helper twice and asserts a single row. The trouble is that these strings are duplicates "as written there". If frm_Splash changes, this test keeps checking the old copy. Over in LicenceTests, OfflineCheck_AddsADayEachRun_AndAt30DaysShowsTheNoticeAndCloses inserts a row by hand before invoking bkw_Registration_DoWork, so the form's own empty-table branch goes untested.

Rather than keep the copy in step with the form, I'll remove the duplicate test and its helper. I'll move the coverage into the licence test, which already drives the real bkw_Registration_DoWork through reflection. There I'll drop the hand-seeded row so the first invocation runs against an empty table and should leave one day recorded. Then I'll set the stored value through InsertRegistrationInfo and invoke the work again. The test should pin down the new value and that the table still holds exactly one row. That proves the second run updated the row rather than adding another. The existing checks on tmr_Exit and the DialogCloser stay as they are.

The old test also asserted that InsertRegistrationInfo returns False for a bad table. That assertion goes away with it, so I still need to look at whether another test covers the failure return.